Some local variable names in the agent's plug-in code say nothing about what they hold, and that makes the code harder to read than it needs to be. In the deactivation path, the PluginInfo looked up by contract type is named `result`, though it is just the looked-up entry. In the load path, the list returned by `_Storage.LoadPlugins` is named `plugin`, singular, and it is then checked for `Count < 1` and `Count > 1`. The settings code has the same problem. Rename these variables so each name matches what it holds. Behaviour must not change.

Two methods in the agent file need attention. The deactivation method looks up a PluginInfo in `_ContractTypePluginInfoMap` by `contractType` and puts it in a local named `result`. It then switches on `result.ManagedPlugin.PluginStateInfo.State` and refers to `result.ManagedPlugin` in almost every case: Active, Starting, Deactivating, the failed states and the destroy/dispose states. The name `result` suggests the method's return value. The method actually returns a bool and hands `managedPlugin` and `exception` out through out-parameters, so a reader can easily think `result` is the thing being returned. I'll call it `pluginInfo`, which matches its type and where it came from.

The load method loops over contract names. For each one it builds a wildcard and calls `_Storage.LoadPlugins` with a DirectoryPluginSource, and it stores the `List<IContract>` in a variable called `plugin`. The code then asks `plugin.Count < 1` and `plugin.Count > 1`, logs a warning for the first case, throws InvalidOperationException for the second, and finally casts `plugin.First()` to IManagedPlugin. A singular name on a collection makes those count checks look strange. `pluginList` describes the value, and the singular `managedPlugin` that follows can keep its name for the one item pulled out.

The settings class has a similar naming issue in `GetItemList`. There, the list of IPluginSettings from `_Storage.FindPluginsByType` is called `itemList`, which clashes with the settings items the method returns. It should become `pluginList` so both files use the same term. Inside the lambdas the parameters (`item`, `plugin`, `settingsItem`) are a separate matter, and I'll leave them alone so the change stays small.

I'm only doing renames, not tidying the switch more generally. For example, I could merge the repeated `exception = InvalidPluginStateException.Create(...)` branches, or turn the `goto case` fall-throughs into a loop. Either would change the order of control flow in a state machine that handles timeouts (ON_ACTIVATE_TIMEOUT, ON_DEACTIVATE_TIMEOUT) and threads. That's risky, and it doesn't belong in a readability change. Keeping the edit to renames makes it easy to review and guarantees that `goto case PluginState.Active` and `goto case PluginState.Inactive` keep routing the same way.

Edge cases: every use of the old name has to be replaced inside its scope, including the `out` argument of TryGetValue and the assignment to `managedPlugin`. The new names mustn't shadow anything either. I still need to check that no other local or field called `pluginInfo` exists in the deactivation method's scope, and no `pluginList` in the loop body. The C# compiler would reject a duplicate local name, so a build settles the question for locals. In the load loop `pluginList` is declared inside the `foreach`, so each iteration gets a fresh one. Nothing visible outside the methods changes: no signatures, no log text like "LoadPlugins: No plugins found with ... pattern", and no exception messages.

Testing: since behaviour shouldn't change, the existing tests for deactivation and loading should pass untouched. The checks worth having are the following. Deactivating an unknown contract type still throws ArgumentException. A folder with no match still logs a warning and skips. Two matches still throw InvalidOperationException. An Active plug-in that deactivates still comes out Inactive. `GetItemList` still picks the first plug-in whose interface prefix matches and otherwise removes duplicate items by name.